Failure handlers across the forms still send their error dialog through the older `FrmSilaErrorDetails` name. The rest of the error path already uses Velrato naming, for example `VelratoFailureDiagnostics.CustomerMessage`. We want every form, including FrmProjectVariance's load and search failure paths, to report through the Velrato-named error details dialog. The message text, context tag, icon and follow-up behaviour should stay exactly as they are. Mixed naming makes the error path hard to follow and blocks retiring the old name.

In FrmProjectVariance, two catch blocks raise the error dialog through `FrmSilaErrorDetails.ShowFailureWithSeverity`. One is in the load path, tagged "FrmProjectVariance.VarianceLoad", and after it the form posts `Me.Close` via `BeginInvoke`. The other is in the search click, tagged "FrmProjectVariance.SearchClick". Just before that dialog, the search handler sets `StatusLabel.Text` using `VelratoFailureDiagnostics.CustomerMessage`. So one catch block already mixes the Sila and Velrato names. The fix is to point both calls at `FrmVelratoErrorDetails.ShowFailureWithSeverity` and pass the same arguments: the Arabic message, `ex`, the context string, `Me`, `ex.Message`, `MessageBoxIcon.Exclamation`, and an empty final string.

I am only changing the call target, not adding a wrapper or alias. The same swap is being made in the other forms (FrmMakhzonHaraka, FrmMain, FrmItem, the lab forms and others), so the rename stays mechanical and easy to review. Other Sila-named references, such as `SilaReminderService` and `SilaLabChrome`, are not part of this change. I still need to confirm that `FrmVelratoErrorDetails` exposes `ShowFailureWithSeverity` with the same parameter list, and I should search the project for any remaining `FrmSilaErrorDetails` callers. Nothing else in these handlers changes: the deferred close after a load failure and the `Finally` that resets the cursor stay as they are. A test or manual check should confirm that a load failure still shows the dialog and then closes the form, and that a search failure still updates the status label and shows the dialog.